After an entered slip is changed, its third detail line shows a blank item code (":0") instead of its product code, both when first shown and after moving away and back. The line should keep its item code, "A0001:0", so the corrected slip reads true to what was entered.

In the DR11 scenarios, a slip is entered and then changed, so the history count is "2" and lblLogFl shows "修正後". The detail lines then read "A0002:10 A0001:40 :0". The third line has quantity 0 but an empty item code. The same string comes back after navigating and reloading slip 1101. A zero-quantity line that comes from a change probably still belongs to item A0001. So the code is most likely being lost where the changed slip is rebuilt or loaded, not in the display. The total stays "10,000", and the first history entry still reads "A0002:10 A0001:30".

The fix belongs in the code that carries the item code through for that line, which still needs tracing. Blanking or hiding zero lines is not the answer, because the line itself is correct and only its code is missing. Both expectations should change to "A0002:10 A0001:40 A0001:0". That covers the first display and the display after reload. The total and the first-history assertions should stay as they are, as a guard against side effects.